The credit-fee search grid does not carry each record's row identifier, so code acting on a selected or checked row has no exact key for it. Search should also find the same rows for month "5" as for "05", showing the term as "2025-05".

The query builds its outer select list from an empty checked column plus TermDate, CarNumber, SecondCarNumber, the vehicle fields, and the recorder and modifier fields. The inner subquery selects distinct a.* from T_Balance_CancelAfterCerification_CreditFee, so RowID is already present there, but the outer list drops it. The grid is then left with car number and term date as its only handle on a row, and those are not guaranteed unique. I will add RowID to the outer list right after checked. I will not rebuild the query or try to match rows on CarNumber and TermDate, because neither is a reliable key.

The grid columns probably need a RowID column, likely hidden, and how the month text turns into the TermDate filter still needs a look elsewhere. The test should check several things. A month typed as "5" must return the same two rows as "05". The RowID column must match the IDs read straight from the table in descending order. The count label must still read 2, and the first row's TermDate must display as "2025-05".